The editor's toolbar, menu and combo handlers are spread over several partial-class files, and each one checks a guard before it acts, but the guard goes by three different names. This makes the class inconsistent and probably leaves stale references. Every handler, including cut, copy, paste and the format combo, should go through one shared guard, with the same behaviour as today.

In this file, HandleCut, HandleCopy and HandlePaste each call ShouldIgnoreEvent(sender) and exit when it returns True. Otherwise they go on to cut_document, copy_document or paste_document. The format combo handler exits when _suppressEvents is set or when ShouldIgnoreEvent(sender) is True. The other partial files guard their handlers with PreventLoop and ReadOnly2 in the same way, with the sender passed in and True meaning exit. These look like three names for one check, so I am moving every call site onto CheckLicense(sender). Keeping the old names as thin wrappers would leave the same indirection in place.

I keep the call shape the same: CheckLicense takes the sender, and a True result still exits the handler. In the combo handler, _suppressEvents stays first in the OrElse, so the guard is still skipped while events are suppressed. I still need to confirm that CheckLicense exists with a matching signature, and search the project for any remaining ShouldIgnoreEvent, PreventLoop or ReadOnly2 callers. A test should check three things: each handler does nothing when the guard returns True, it acts normally when the guard returns False, and the combo handler never calls the guard while _suppressEvents is set.